In LayoutBuilder6, the loops that copy rows from earlier groups into new combined groups use loop counters named num4, num5, num6 and num7. These names say nothing about which source group each loop reads from. A reader has to check each loop body against the index passed to record.Items.Get to see which group is being copied. The nearby comments already warn that these indexes depend on the order of the Add calls. Each counter should say which group's rows it walks through. The behaviour and the row order of the built groups must stay exactly as they are.

Right now each combining loop counts from 0 while the counter is below record.Items.Get(n).GetItemCount(). It passes GetItem(counter) to recordSet.AddItem and then increments. The first pair of loops copies group 0's rows and then group 3's rows into the set that becomes group 6. The later pair copies group 6 and then group 8 into the set that follows them. In every loop the index given to Get is the only hint about the source. The counters num4 through num7 are opaque, and their numbering has no link to those indexes. That makes the fragile positional indexes the comments warn about even harder to audit. I'll rename each counter after the group it walks: group0RowIndex, group3RowIndex, group6RowIndex and group8RowIndex. Then a wrong index, or a counter reused in the wrong loop, stands out on reading.

I'm deliberately leaving the rest alone. I'm not folding the loops into a shared helper or turning them into for loops. I'm not replacing the literal indexes with named constants. Each of those would reshape code whose exact order matters, and the comments say a reordering raises no error. A plain rename keeps the control flow and every Get index the same. In one spot the declaration of group8RowIndex sits above a comment block and the while loop follows it. I'll keep that layout and only change the name.

Edge cases are few. The four names must not clash with other locals in the same method, and I still need to check the rest of the method for existing identifiers with those names. Every use in each loop must be renamed: the condition, the GetItem argument and the increment. Otherwise a loop would name a counter that no longer exists, and the method would not compile. No other file depends on local names. A test that checks the combined groups' row order stays the same is the right guard: six rows, group 0's three and then group 3's three, for the first combined group.